The comment above the two dictionary writes in the change-tracking method mixes two different facts: that every sighting is recorded, and that an older unpopped entry is replaced by a newer one. It is unclear which statement causes which. Each fact should sit beside the statement it describes.

Right now, when the stored ProcessingDataHash for an item's ID equals the new hash, the method returns early. Otherwise it writes the bag item into lastChangedItems and into changedItems under item.ID. One comment covers both writes. It says the first sighting and every change are recorded and queued, and that an unpopped older entry is replaced. But replacement only matters for changedItems, the pending queue. lastChangedItems is just the reference state used for the hash comparison. A reader can easily credit the "newest state only" rule to the wrong dictionary.

I will split the comment. The recording sentence stays above the lastChangedItems write. The note about dropping an older unpopped entry goes directly above the changedItems write. In Remove I will put a blank line between the two removals so the reference state and the queue read as separate concerns. Behaviour does not change. Still, a test should pin the behaviour these comments now describe: adding the same ID twice with different hashes before popping leaves only the newest entry, and re-adding an unchanged hash queues nothing new.